When a line is drawn with dots, its curve mode and dot settings are lost on save: after loading, it comes back with the default mode and default dot type, size, colour and alpha. Saved files should keep these settings through a round trip. Files saved in the older format must still load.

The Line class serializes through GetObjectData and reads back in its deserializing constructor, gated by a "schema" value it writes first. Right now GetObjectData writes only the schema and isOptimizedDraw among the later-added fields. _curveType, _dotType, _dotSize, _dotColor and _dotAlpha are never written, so they fall back to their defaults on load. I am following the pattern the comments already lay out. I raise the schema constant from 14 to 15, write the five values, and read them only when sch >= 15. Older files have no such entries, and reading them would throw, so those files keep the field defaults. That is the same treatment isOptimizedDraw gets behind its sch >= 13 check. The enums and Color go through GetValue with a cast, and the size and alpha go through GetInt32.

Other code that compares against the schema constant probably needs a look, in case anything assumes 14. A test should round-trip a Line set to LineDot with a non-default dot type, size, colour and alpha through BinaryFormatter, then assert that every one of those values comes back.